The administrative-request services pass bare magic numbers to the employee-type lookups. The user-type value 15 appears throughout, and some notification template codes are hard-coded too. Readers cannot tell what these numbers mean, and they can drift out of step. The wanted outcome is that every such value is named by what it represents, with behaviour left exactly as it is.

In the overtime notification builder, GetNotificationTemplateForRequest calls _unitOfWork.EmployeeRepo.GetEmployeeType(0, 15, firebaseNotification.CurrentUserCode, ""). The 15 is the user-type argument. The same literal recurs in the penalty, resignation, disclaimer and combined-vacation services, passed both to GetEmployeeType and to GetEmployeeByUserType. The disclaimer service also returns raw template codes 61, 62 and 63. I want the call sites to read as intent. So I replace 15 with (int)UserTypes.SpecificUser and the template codes with NotificationTemplateCodes members. I use a cast enum rather than a private constant in each class, so that every service shares one definition.

The change is purely a rename, so the numbers must not shift. I need to check that UserTypes.SpecificUser is really 15 and that DisclaimerRequestSending, DisclaimerRequestAccept and DisclaimerRequestRefuse equal 61, 62 and 63. A test should pin those enum values, so that a later reorder cannot silently change which lookup or template is used. The null-signer behaviour stays untouched.